When a player leaves a story game, the end-of-turn processing can still run afterwards and write a fresh save. That brings back a game the player chose to abandon. Once a game is being left, no save should be written for it.

Right now the end-of-turn path in CoreGameManager calls OrganiseDeposits and then, unless CoreGameTutorialManager.RunDemoGame is set, saves the story game. It skips the save only when PersistentDataController's SaveGame already holds the current _turnNumber. LeaveGame is meant to drop the save. But if this turn-end block runs after that, perhaps from a coroutine or a deferred callback that is still pending, SaveGame is probably null at that point. The null check then makes the code write a new save, so the dropped game comes back.

I'm going to track a _isLeavingGame flag. LeaveGame sets it before it drops the save, and the save condition checks it next to the demo check. I'm not faking SaveGame's TurnNum to get the comparison to skip the save, because that would be confusing. The flag has to be reset when a new game starts, or the next game would never save, and I still need to confirm where that reset belongs. A test should leave mid-turn, let the turn end, and check that no save exists. A second test should start a new game afterwards and check that saving works again.